The relay checkbox handlers on the main form point at the tree-position constants for the relay and external-relay sections by writing out the name of the module that holds them. That ties this code to one module name and one place of declaration, so any move or rename of those constants breaks the build here. The handlers should refer to these positions in a way that survives such a reorganisation. Ticking the relay and external-relay boxes must still add the same entries under the same tree sections, with the same overload handling.

Today the relay-clear path sets treePos to Module1.CBRelay and calls FunctArrayIndex with "Relay 10 Active Hi/Lo". It then reads BtnCfgView.Nodes.Item(Module1.CBRelay) and takes that node's child count as RelayPos. The external-relay paths work the same way: the "Activate 2_Channel" step and the Relay 1 through Relay 4 checkboxes each set treePos to Module1.CBExternal_Relay before calling FunctArrayIndex, then act on overLoadBTN. The only coupling is the Module1 qualifier. The values themselves never change in this code.

I plan to drop the qualifier and use CBRelay and CBExternal_Relay by bare name. VB lets module members be reached unqualified from anywhere in the project, and it also finds them if they end up declared on Main or somewhere else in scope. I could re-qualify with whatever new container name applies, but that just moves the same brittleness to a new spot. The risk with bare names is ambiguity. If Main, an imported namespace, or another module in scope also declares a CBRelay or CBExternal_Relay, the name could bind to a different value or fail to compile, so I need to check every declaration of these names. Other files probably still use the Module1.-qualified form too, and they need a look. The same cleanup also makes the two Load Blank menu items on Main Friend instead of Private, because TCPControl sets them.

A test should pin the behaviour, not the spelling. After clearing relays, "Relay 10 Active Hi/Lo" must land under the relay node, and RelayPos must equal that node's child count. Each external-relay checkbox must add its "Relay n" entry under the external-relay node. When overLoadBTN is set after FunctArrayIndex, the box must stay unchecked, just as it does now.